The document-filter SQL clause is written out by hand in several query builders: three times in the daily-entries builder and twice in the transfer-operation builder. Each copy has to remember that an empty list of allowed document markers must match nothing, because "IN ()" is not valid SQL. I want one shared definition of this filter, so every query behaves the same and a future copy can't leave out the empty-list case.

Right now each query method in DailyEntriesQueryBuilder builds its own document clause. When ScanAllDocuments is set it uses an empty string. When the marker list from CreateParameters is empty it uses " AND 1 = 0". Otherwise it joins the markers into " AND E.DocumentID IN (...)", or " AND E.DocType IN (...)" for the variant created with useDocumentIds: false. The transfer-operation builder repeats the same three-way logic against E.DocType. Only the column name differs between copies. The empty-list guard exists to avoid producing invalid SQL, and that is easy to lose when someone copies the pattern again.

I'll move the marker branch into a static helper on ExchangeCommand that takes the column name and an IReadOnlyList<string> of markers. ExchangeCommand is already the shared place for building commands. The ScanAllDocuments check stays at each call site, because it is a property of the request, not of the marker list. The two call sites in the transfer builder change in the same way. The output has to stay byte-for-byte identical, including the leading space before AND, since the clause is spliced directly into the raw query text. A test should pin down three things: an empty list gives " AND 1 = 0", a single marker gives " AND col IN (x)", and several markers are joined with commas and no spaces.